Deleting a submission from the submission manager fails when the app runs somewhere other than Windows. The path it builds uses a backslash, so the .sdf file under the data folder is not found there. Deletion should work on every platform the app runs on.

In frmSubmissionManager the delete handler builds its path as "data\" plus the selected item plus ".sdf". It then removes the item from lbSubmissions. On a non-Windows runtime the backslash is not a directory separator. The call therefore points at a file literally named "data\name.sdf" in the working directory. File.Delete does not throw for a missing file, so the item silently leaves the list while the real file stays on disk. That is worse than an error. frmGenDB already builds its source as "data/" plus the name plus ".sdf", and Windows accepts the forward slash too. Using "data/" here matches that, and it is simpler than Path.Combine for a fixed relative prefix.

Behaviour on a real failure stays the same: the catch still shows the message and the item stays listed. The same backslash pattern is already fixed in frmTransmittal's cancel path. Other places that join a chosen folder with a separator probably need a look as well. A test should delete a submission on a non-Windows runtime and confirm the file is gone and the list entry removed. It should also confirm that a file held open leaves the entry listed.